Placing a text element that holds exactly one character, with a word spacing set in the text dialog, does not work: the character is not drawn, and the board probably stops drawing the elements after it. A single spaced character should draw normally, and shapes placed afterwards should still appear.

The spacing per gap, ItemWidthMove, is divided by strword.Length - 1, the number of gaps between characters. For a one-character string that divisor is zero, so the float division probably gives an infinite or not-a-number value. The guard that follows resets ItemWidthMove to 0 only when strword.Length == 0. A one-character string therefore keeps the bad value, and that value feeds the width of the new Bitmap through ItemWidth - ItemWidthMove. The width that results is meaningless, and the constructor probably throws. The fix is to widen the guard to strword.Length <= 1. A single character has no gaps, so no spacing should apply to it. I could also guard the division itself, but resetting two statements after it keeps the fix beside the existing check for the empty string. The overwritten value is never read first, so the zero divisor does no harm.

For the test, I extend the existing case for emptied text. The loop gains a spacing of 31, and at that spacing the text is the single letter "A" instead of empty. The rectangle drawn after these texts shows that the board keeps drawing. The cases for empty text at spacings 0 and 30 stay as they are.